Two issues need fixing. When a player drags the camera and then holds the finger still, the view keeps panning instead of stopping where the drag ended. Also, after one mission has been completed, finishing the next mission no longer brings up the mission-complete view. Both should behave the same on every repeat.

The camera test already checks one drag: the target moves left from 12.5 by more than 2, stays at z 9.5, and the camera follows. What it does not cover is a finger that stays down after it stops moving. The pan is probably driven by the last drag delta rather than by movement this frame, so a held touch keeps adding it. The fix belongs in the camera's touch handling. To test it, I record how far the first drag moved the target, then run a second drag with the same length and timing that ends in a hold. I assert the target has moved that distance again, to three decimal places, to 12.5 minus twice it. Any drift during the hold beyond three decimal places breaks that equality.

For the mission view, the existing test completes one mission and checks fruit, points and pets. The completion state or the view's active flag probably is not reset afterwards, so a second completion does not show it. The test should make a new STAGES_MELLOWEEN mission, add the required fruit, press OnClickMissionComplete, wait one frame, and assert menu.completeView is active.